The Y-axis grid setup in the test UI chart code passes its line style as a bare cast of minus one to `LineStyle`. That value does not clearly name any member of the enum, so readers cannot tell what the grid lines should look like. How the charting library treats it is unclear, and it may not be what was intended. The grid lines should be drawn as plain continuous lines, in both the normal grid and the denser grid shown when extra grid lines are turned on. This must hold for every axis configuration, whether reversed or normal.

Eight near-identical blocks configure the Y axis grid. Each one checks `showExtraGridLines`. When it is true, the block calls `coord.YAxis.SetAutoGrid` twice: once with 11 divisions and a width of 2f, and once with 55 divisions and a width of 1f. When it is false, the block makes a single call with 11 divisions and no width argument. Every one of these calls passes the style as `(LineStyle)(-1)`. The blocks differ only in the label range they hand to `AddMultipleLabels`. Some use max to min, for reversed systems, and some use min to max. Some take raw `max`/`min` and others take `axisMax`/`axisMin`.

The problem is that minus one is a magic number forced into an enum. Nothing in these lines says which style it stands for. If `LineStyle` has no member with that value, the library gets an undefined style and draws whatever its fallback happens to be. That may or may not match the solid grid we want. I need to check the values in the `LineStyle` enum to see whether minus one happens to equal a defined member. In either case, the intent is a continuous line, and the code should say so.

I plan to replace each cast with `LineStyle.Continuous`. I don't want to define a local constant that wraps the same minus one, because that would only hide the question instead of answering it. Naming the enum member states the intent and lets the compiler check it. I also considered folding the eight copies into one helper that takes the label range. That would cut the duplication, but it would widen a style fix into a restructuring of the axis setup. I'll keep it to the style argument and leave the duplication for later.

The change has to reach all twenty-four `SetAutoGrid` calls consistently. That is both calls in each extra-grid branch and the single call in each plain branch, across all eight blocks. Missing one would leave one axis mode drawing differently from the others, which would be easy to miss by eye. The widths stay the same: 2f and 1f with extra grid lines, and the library default in the plain branch. The division counts of 11 and 55 are unchanged, and so is the label logic. The reversed-system comment and the max/min ordering stay as they are.

One edge case is the 11 and 55 grids lying on top of each other when extra lines are on. Every fifth fine line coincides with a coarse one. With both styles continuous, the wider 2f line should stay visible on top, but the overlap is worth a glance on screen. Another is the two-argument overload in the plain branch. It may apply a default width that differs from 2f, and that is existing behaviour I am not changing. Other places in the project may also cast integers to `LineStyle`. Those probably deserve the same treatment, but they need a separate look.

A test should pin down that, for each axis configuration, the grid style handed to the axis is `LineStyle.Continuous`. It should cover both values of `showExtraGridLines`. When the flag is true, it should check two grids with 11 and 55 divisions at widths 2f and 1f. When it is false, it should check a single grid with 11 divisions. If the chart object can be inspected after setup, reading back the grid entries is enough. Otherwise, a visual check of a reversed and a normal chart in both grid modes would do.